The editor misbehaves when run under Mono and when more than one window is open in the same process. A window that starts with no file cannot be asked for its lines safely. A second window inherits the chunk bookkeeping of the first, so its line counts and indexing go wrong. Under Mono the visible rows can carry a stray carriage return, so rows, caret placement and line comparisons drift. Saved files get a byte-order mark that an ANSI file never has. Each window should stand on its own, start cleanly empty, show clean rows and save plain files on both platforms.

The model keeps lines in chunked lists: m_listPos holds file offsets per chunk and m_listStr runs parallel to it. m_nTotalList says how many chunks exist, and every index helper walks chunks 0 to m_nTotalList - 1. m_nTotalList and m_nCurPosList are static, though, while the lists belong to the instance. The moment a second FormMain is created in the same process, which the program itself or a caller such as TelroRo can do, the two windows share the chunk count and the current chunk while owning different lists. One window's load then corrupts the other's indexing. These two have to become instance fields so the count always describes the lists beside it.

There is a second mismatch even in a single window. m_nTotalList starts at 1, but both lists start empty. The doc comment says the count must match m_listPos.Count, and before any file is loaded it does not. Asking an untouched editor for GetStringCount or GetAString probably reaches into chunk 0 and fails. Rather than start the count at 0 and teach every helper about an empty list, I'll seed each list with one empty chunk. That matches the count of 1 and keeps the rule that both lists have the same chunks with the same sizes. A fresh window should then report zero lines and an empty view.

The view is built by UpdateView, its bCalSelection overload and TrimAppendView, and each joins model lines with "\r\n". The editor control does not keep that pair as two characters the way the code assumes. Under Mono a row in Lines can probably end in "\r", and Text.Length no longer matches the string that was assigned. That breaks SyncList's comparison of rows against the model, the restored SelectionStart, and LimitCaret. LimitCaret puts the caret at Text.Length - 1, "just before that final break", which is only right when the break is one character. Joining with "\n" gives the same text on both platforms. The row-count logic stays as it is: a full window is still m_nLimitLine + 1 rows, counting the empty entry after the last break. The comments that describe the trailing "\r\n" need to say "\n" so they stay true.

Saving uses StreamWriter.WriteLine, so line endings follow Environment.NewLine: CRLF on Windows and LF under Mono. I'll leave that alone and note it in the comment. The encoding is the real problem. Under Mono Encoding.Default is UTF-8, and a StreamWriter built with it writes a byte-order mark at the top of the saved file. When the default is a UTF8Encoding I'll substitute a UTF-8 encoding without the preamble. Otherwise I keep Encoding.Default, so the Windows ANSI path does not change.

Loading is untouched. The file is still indexed by byte offsets, and a CRLF or LF source should both come back as clean rows, because the view is now rebuilt from model strings and never from the raw file text. The caret, selection and undo code reads the view through Lines and SelectionStart, so it should pick up the single-character break without other edits. SyncList and the undo steps are worth a second look, though.

Tests should pin down several things. A new editor has zero lines and empty text. Two windows opened one after another in one process index independently. Both CRLF and LF files show rows with no trailing carriage return, and the gutter numbers match after scrolling. A saved file starts with the first line's bytes, with no mark in front of them.